Visibility checks in the hacking logic, and in several other gameplay and UI spots, still compare against the old `VisibilityLevel` (and, elsewhere, `VisibilityLayer`) enums. The codebase is moving to a single visibility layer type. These call sites need to use it with the same meaning, so that there is one source of truth for "how much can this empire see". Hacking target and start selection should keep working as before.

In the hacking manager, three places gate on visibility. The first two loops skip any star system that the active empire sees below `VisibilityLevel.Visible`, before looking at the system's Colony state (and, in the first loop, its Ghost state). The third is the start-cache check: the start node's visibility to the target's owner must be at least Visible. For a hidden target system, the target's visibility to the start's owner must also reach Visible. These comparisons all use the old `VisibilityLevel` enum. Other files are switching to `EntityVisibility.Layer`, so probably the `Visibility[...]` indexer now returns that type, or will. Leaving these sites alone would either fail to compile or mix two enum scales.

I'll map each `VisibilityLevel.Visible` to `EntityVisibility.Layer.Visible` and keep every `>=` as it is, so the thresholds mean the same thing. Other files need judgement, since old names like Revealed, Owned, Deep, Scouted and Nothing map onto new layers (Visible, Exposed, Known, Unknown). Here the mapping is one-to-one. I still need to confirm that the numeric ordering of `EntityVisibility.Layer` puts Visible where the old Visible sat relative to the layers below it. Otherwise `>=` would quietly admit or reject different systems. A test should pin down that a system seen exactly at Visible is accepted, one just below is rejected, and a hidden system invisible to the start's owner is not offered as a target.